The conversion report's per-package time is wrong when a package produces more than one message log. Each later log replaces the time recorded by the earlier one, so packages with several logs look faster than they are. This skews the reported average conversion time. A package's time should cover all of its logs, and each package should still count once in the average.

Right now OutputMessageLogInPackage calls the base implementation and then stores endTime minus startTime in _totalConversionTime under the package key. That plain assignment means that when a second log comes in for the same package, the first span is thrown away. Keeping the dictionary keyed by package is correct, because the average should weigh each package once. What's wrong is only that the spans are overwritten instead of added. So I'll read any existing value with TryGetValue, which leaves a default TimeSpan of zero when the key is missing, and store that value plus the new span. I'll also update the comment above it to describe the accumulation. I'm not switching to a list of per-log spans, since that would change how the average is computed.

The first log for a package is the edge case: it has to behave exactly as it does now, and the default zero handles that. If the logs' time ranges overlap, summing them counts the overlap twice. Whether that can happen probably needs a look at the callers. A test should send two logs for one package and one log for another, then check that the first package's total is the sum of its two spans and that the average divides by two packages.